The K9J serial-unit tests drive the profile and master objects directly. They save raw settings blocks, enter test mode by hand, and calibrate through a separate HID master. None of them goes through the form handlers a user actually clicks. Saving on each settings tab, reading the saved values back on reopen, factory reset, the Test tab's card display and exit, and the Developer tab's battery calibration and hardware-ID edit can all break in the UI while these tests still pass. I want those jobs covered end to end through the form, on a simulated K9J unit.

The current SerialTests fixture shares one master, m, across its facts. SettingsBlocks_SaveAndReadBack_ThenFactoryReset builds byte arrays by hand, pokes a track 2 start sentinel at a computed offset, and calls SaveSettings with block numbers. It also changes the channel, calls getCurrentSettings and BindMaster, and then resets to factory. TestMode_SendsTheCardRead reads eleven bytes straight off the serial port. HidMaster_HwidCalibrationAndName_OverTheDevicesComPort temporarily rewrites the devices file so a K9JHIDMaster can talk to the same unit. Every one of these tests checks the protocol layer. They say nothing about whether the form's tabs map their checkboxes, lists and text boxes onto those blocks, or whether leaving the Test tab really ends test mode.

I am moving these jobs into a new collection-scoped class that opens a K9J form and goes through its handlers. It relies on the helpers the file's form tests already use, F, Click, Pump, Scanned and Answer, and on the K9JForm wrapper; I still need to confirm their exact behaviour. The class is in the "devices" collection so it runs serially with the other hardware-simulating tests. Two private helpers keep each test short. Tab selects a page and pumps messages. Reopen closes the settings view, rescans, selects the "K9J" entry and presses the main select button, which forces a real read from the unit rather than trusting state the form already holds.

For the settings job, I add two RFID instructions one save at a time: index 2 gives "Left Shift 1 Bit(s)" and index 0 gives "Reverse By Byte". After each save I assert that the list matches the commands so far, which catches a save that clobbers or duplicates the list. Then I uncheck one box on each of the MSR, barcode and module tabs and save on each tab. The module tab has to come last because its save reads nothing back. After reopening, the three boxes must read "000" and the list must hold both commands. After confirming the factory reset, the boxes must read "111", the list must be empty, and the module info label must still start with "Hardware ID: 1C241001". That last check covers the hwid survival the old test asserted on the profile.

The old test also covered a channel change, which none of the form jobs do. I keep a narrow ChannelChange_KeepsTheHwidInTheGenBlock fact on the shared master for it, because rewriting the GEN block is exactly where the hwid could get lost. The K9JModules fact and the raw test-mode fact drop out. Their behaviour is now observed through the form: the module tab, the hardware ID label and the Test tab all depend on it.

The Test tab job uses its own port and folder, COM10 and k9j10, so a test that leaves test mode on cannot leak into the COM9 tests. The test writes card.txt, polls test1_c1Data for up to 50 pumps of 100 ms, and expects a line containing the card. The edge case is leaving by another tab: I switch to Bluetooth, reopen, write card.txt again and fetch settings. The file must still exist afterwards, because the unit should only consume it while in test mode.

The Developer tab job replaces the HID test. It calibrates low at 3700 and high at 4000, and after each refresh the estimate label must read exactly "3700 mV   44%" and "4000 mV   77%". It then saves hwid input "1d24", fetches settings, and expects "Hardware ID: 1D241001". That pins down upper-casing and that only the leading part is replaced. Dropping the HID test also means nothing here edits the devices file any more.